The sheet test class should cover only the row add/delete behaviour of the cancel sheet. Today it also carries two data-binding tests. One fills and reads back cancel rows, checking the end row, the date cells and the request values. The other writes query records into the LHJY query sheet. These reach into the response model types and the date-cell setup, which ties the test file to model details beyond the row-editing concern it is meant to guard. Remove those two tests so the class stays focused and only depends on what the row tests need.

The class currently has three facts. One checks that adding a row copies the start row and deleting it restores the sheet. The other two exercise data binding. CancelSheetFillsDataRowsAndReadsThemBackForTheRequest fills an HTCancelMultSheet from CancelList(), calls SetEndAddRow and SetDateCells, and asserts on GetDynamicValues output, EndAddRow and the read-only state of the first date cell. QuerySheetWritesEachRecordUnderItsNamedColumn builds a QUERY_LHJYSBMX_Respnose_V1_0 with SBMX_ROW items and checks specific column positions, the cell tag and the Edit_ReadOnly setting on an HTSBQueryLHJYSheet.

Those two tests pin down exact column indices, a date-string format and the shape of response objects. That is a lot of knowledge about model layout for a file whose remaining job is row editing. I am removing both facts outright rather than rewriting them against looser assertions. Keeping them in a weakened form would still drag in the FreeModel types and the sheet-fill paths, which is the coupling I want out of this class.

With the query test gone, the MelraFen.Model.FreeModel import probably has no remaining user in this file. I believe the query response and row types came from it, so I drop that using. I still need to check that CancelList() and whatever SBCX_01_Response_V1_0 it returns resolve through MelraFen.Model alone, since the helper may still be used by the remaining row test or elsewhere in the class. If it turns out to be unused after the removal, it could go too, but I will only remove it if nothing references it. LoadSheet stays, since the row test uses it.

The remaining fact keeps asserting that after deletion row 4 column 0 holds "10002", row 5 column 0 holds "申请作废理由", and the sheet has 8 rows. That is the behaviour this file should guard. No new test is needed. The check is simply that the project still compiles without the FreeModel import and that the row test still passes unchanged.